Pausing level 1-2 can freeze the game for good. If Escape is pressed on the frame where the spinning space dust's turn passes its top speed, the pause window never opens and no more frames run. Pausing at any moment should open the window, showing the wave title "1 - 2 :: Scouts", and resuming should work as usual.

RotateSequencer's coroutine runs inside while (true). Its inner loop adds Time.deltaTime * Accel to deltaAngle and yields while Mathf.Abs(deltaAngle) < Speed; once that check fails it reverses Accel. Pausing sets Time.timeScale to 0, so deltaTime is 0 and deltaAngle stops moving. If the pause comes just as the turn reaches its top speed, the strict check probably fails with nothing to change it. The outer loop then seems to keep flipping Accel without ever reaching a yield, which hangs the main thread. I still need to check the rest of the outer loop to confirm no other yield breaks this cycle. Changing the check to <= sends a value sitting at Speed back into the yielding body, which adds 0 and yields, so frozen time no longer spins. I'll update the comment to say so. That is smaller than adding a timeScale guard.

The test in LevelTests has to hit that exact frame. It reads the private deltaAngle field through reflection and calls Engine.Step until the next step would take its magnitude past Speed. Then it presses Escape inside Task.Run with a 10000 ms limit, so a hang fails the test instead of stalling the run. It checks that the pause window shows the title, then presses Escape again and confirms Time.timeScale is back to 1.